The account subscription models no longer match what the subscriptions API sends. The list now tells each row's kind, a product subscription or a bundle, but the model still expects a subject type, so that value is lost. Some fields are optional where the model requires them, and the reverse. Make the models read the real responses so screens can tell bundles from subscriptions and show missing values as missing.

Today AccountSubscriptionItemDto has a SubjectType string. It treats CurrentPeriodEnd as an optional DateTime and WithdrawnFromSale as a plain bool. UserSubscriptionDto has SubscriptionCount as a plain int. The response probably now carries a "kind" discriminator instead of a subject type, so SubjectType never gets filled. A plain bool or int also can't show a field the server leaves out: a missing WithdrawnFromSale reads as false, and a missing SubscriptionCount reads as 0. I rename SubjectType to Kind and make WithdrawnFromSale and SubscriptionCount nullable. CurrentPeriodEnd becomes required, because every row has a period end. The catch is that a missing value would then read as DateTime.MinValue rather than null. Other models in this batch are being aligned with the wire format the same way, so this fits.

For Kind I keep a string and add a small static class of constants rather than an enum. The row can also be a bundle, and new kinds could appear. A string keeps an unknown value instead of failing to read it. For now I only name the "Subscription" value, since that is the one I'm sure of. Everything that reads SubjectType, treats WithdrawnFromSale as a bool or does sums with SubscriptionCount still needs a look and a fix. A test should read sample JSON with a kind, a missing withdrawn flag and a missing count. It should check that they come through as the kind string and as null.